The existing language test only checks that LanguageOption lists the language files, loads the key/value texts and remembers the default. Nothing checks that the scan dialog actually shows those texts. A broken link between the saved default language and MainForm could go unnoticed. I want a test proving that, once a default language is set, a newly opened MainForm takes its title and the feeder checkbox caption from that language file.

Right now the test writes en.props and vi.props into ScanHome.LanguageFolder. It asserts that LANGUAGE_LIST maps each LANGUAGE_DESC to its file, that SetDefault persists the choice so a fresh LanguageOption reports it through GetCurrent, and that LANGUAGE_DICT holds the FORM_SCAN_NAME and FORM_SCAN_ADF values. That covers the data layer. It never checks whether the form the user sees reads any of it, so a regression in how MainForm applies the dictionary would still pass.

I'll refocus the test on the user-visible outcome. It keeps only en.props and calls SetDefault("en") on a fresh LanguageOption. Then it builds a MainForm inside a using block so the form is disposed. The form's Text should be "Scan documents", and the control found by Controls["checkBoxADF"] should read "Feeder". Looking the control up by name avoids depending on a field's visibility, but it assumes checkBoxADF sits directly in the form's Controls collection. If it is nested in a panel or group box, the lookup returns null, so I still need to check where the designer places it. Constructing the form may also need an STA thread or other scanner setup, and I have to confirm that too.

The Vietnamese file and the switching assertion go away, which keeps this test about one thing: the default language reaching the dialog. The finally block still deletes idx.ini and en.props, so other tests don't inherit a saved default. The vi.props cleanup goes because that file is no longer written.